The XMPP helper namespace that the client code relies on (Util, AgsConnection, FaqLocalDBHelper and related types) is now published under the name IxdaVia instead of JALLEVIO_AgsXmpp. The group chat form, and other forms that use this helper, still refer to the old name, so the client will not build against the current helper library. Every reference should use the new namespace, and each form should behave exactly as it does today.

The group form has a using directive for JALLEVIO_AgsXmpp. It also names that namespace in full in a few places. One cast reads Util.MyUser as an Agent and skips the rights check for the WSMR role. SetRights and HaveJoin both read AgsConnection.CurrentAgsConnection.MyJid as the Jid they pass to RightsOperation.GetRight. Now that the types live under IxdaVia, those names no longer resolve. I only change the namespace in the directive and in the qualified names. The members used stay the same: Util.MyUser, AgsConnection.CurrentAgsConnection and MyJid. The join and create button logic and the role check also stay as they are.

I could drop the full qualification and lean on the using directive alone. But other forms write the full name the same way, and keeping that style makes the rename a plain textual swap, easy to check across files. The settings, web-user and session-record forms get the same treatment. Other files probably need it too, so I want a project-wide search for "JALLEVIO_AgsXmpp" to come up empty, including designer files and config. The remaining check is a build. After that, a quick manual run should confirm that a non-WSMR user still gets the join button enabled only when HaveJoinMeeting reports the right.